The player can dash with Fire3 even before earning the dash ability, and after a jump the hero never quite comes back down. The dash should work only once unlocked, and a jump should end so the hero falls back and lands.

Fire3 now starts a dash whenever rushCountdown is 0, and never checks hasDash, so the ability is free from the start. I add hasDash to that condition so a locked dash does nothing: no rush speed and no cooldown. PlayerController needs the same guard, so the two controllers stay in step.

The jump is subtler. While jumpSpeed is above 0 it is multiplied by 0.8 each frame and written into moveDirection.y. A product like that only shrinks and never really reaches zero. So the branch keeps overriding vertical velocity with a tiny positive value, and gravity probably never gets to build up. I could compare against a threshold in the condition itself. I would rather snap jumpSpeed to 0 once it drops under 0.1, after this frame's value has been applied, so the last small impulse still counts. The later cap above 70 stays as it is. Tests should check that a jump rises above its start and settles back to ground height after enough frames. They should also check that Fire3 without hasDash leaves rushSpeed and rushCountdown at 0.